The test that checks the saved, wrong-password and duplicate-name modals walks the whole student registration through the interface first, even though another test already walks that same path up to "No Email". The modal checks then depend on that long flow passing first, and every run pays for it twice. I want the full interface registration to run once, with the "saved" modal checked there. The refusal checks should start from a student who already exists with a known password, so that a failure in them points only at the login or save refusal.

Right now SaveAndRefusalsShowTheirModals calls RegisterUpToTheParentEmail, clicks No Email, and asserts that Canvas/Saved Modal/Window and Canvas/Saved Modal/Gel/Class are shown. It then closes the dialog, types the name with password 9999 and code 4A7K2Q on the login, and expects "Contraseña errónea". After that it zeroes PlayerData.Instance.data.id, calls SaveStudent and expects "Nombre de usuario duplicado". A test further up in the file already does RegisterUpToTheParentEmail and clicks No Email before it waits for the welcome gift. So the whole registration runs twice, and the refusal half only works if the registration half succeeds.

The fix is to split along that line. The saved-modal assertion goes into the existing No Email test, right after the click and before the loop that waits for RequestsManager.Instance.success. That is where the save has just ended. The refusal test, renamed RefusedLoginAndSaveShowTheirModals, no longer needs the interface at all to get a student. TakenNameIsClearedAndTheRegistrationStaysOnIt already creates one by POSTing user_name and password "1234" to GAME_API_URL plus "student/0". I'll pull that into a small Registered helper and call it from both tests, instead of copying the HttpClient block a second time.

Two details change when the interface registration goes away. There is no saved dialog to dismiss, so the step that clicks Canvas/Dialog/Close goes, and the test types straight into the Canvas/Login fields. That probably holds because each test starts on the login screen, as the taken-name test assumes when it clicks Canvas/Login/Register. Also, PlayerData.Instance.data.user_name was probably only filled in by the interface flow. Without it, SaveStudent would not send the taken name, so I set user_name to name alongside id = 0 before saving. Otherwise the duplicate-name refusal would not be triggered.

The tests should still pin down the same three outcomes. The No Email path shows the saved modal with its class gel. A wrong password on an existing student shows "Contraseña errónea", and closing the modal hides it. Saving a second student under an existing name shows "Nombre de usuario duplicado". Other test files are being trimmed the same way, so nothing else in this file should need to change.